The host calls that map scripts use have single-letter parameter names: find_item, print, print_reset, load_pic, program, random, load_char_from_slot, get_table, save_table, add_item_treasure and others. Someone writing or reviewing a map script sees only `a`, `b`, `c` and cannot tell what each argument means without digging into the host implementation. This matters most for get_table and save_table, where the order of the table, the index and the value is easy to mix up. The parameters should carry names that describe what they are. No behaviour should change.

Right now the map-definition base class wraps each host call in a protected method, and most of them pass along parameters named `a`, `b`, `c`. find_item(int a) forwards to _host.find_item and then reads cmp back. print, print_reset, load_pic, program, random, load_char_from_slot, get_table, save_table and add_item_treasure all forward a single letter too. The host interface uses the same names, so there is no descriptive name anywhere along the call chain, and tooltips in script code show nothing useful.

The fix is to rename the parameters consistently at both layers: itemId for find_item and add_item_treasure, text for print and print_reset, picture for load_pic, func for program, range for random, slot for load_char_from_slot. For the table helpers I'll use table and index, plus value first for save_table. That matches the current argument order (int, byte[], int), so no call changes meaning. I could add XML docs instead, or wrapper overloads with better names, but docs alone don't improve call sites, and extra overloads would double the surface. A straight rename is simpler. I'm keeping the names I can't confidently interpret as they are: treasure's eight ints, add_exp, damage, load_map, load_walls. Renaming those would mean guessing. The interface also has print_return(object a), so I'll rename that to text too, even though the base class only wraps the parameterless print_return.

There is one edge to watch. In C# a parameter name is part of the callable surface when callers use named arguments. If any script calls something like get_table(a: ..., b: ...), the rename breaks it at compile time. That's a loud failure, not a silent one, but I should still search for named-argument uses. Every implementation of the host interface also needs its parameter names updated. The compiler won't force that, but mismatched names between interface and implementation are confusing, and named-argument calls through the concrete type would then bind differently. Those implementing files still need a look.

There is no runtime behaviour to test. The meaningful checks are that the solution builds, including all map scripts, and that the existing tests still pass. If there is a test around get_table and save_table round-tripping a value at an index, it already pins down the argument order, and it should keep passing unchanged. That confirms the new names describe the order that was already there.